The level-task checks in LevelEventManager are hard to read because of their local names. IsPassThisLevel keeps its three partial results in variables called d, m and o. Every loop over LevelDataConstants.otherAnim.Keys calls its key othermaniskey, which reads like a typo and says nothing about what it holds. Anyone tracing why a level passes or fails, or why a free item is given or taken back, has to work out these names first. I want them to say what they mean. Game behaviour, saved preferences and the public method signatures must not change.

IsPassThisLevel builds its answer from three booleans. One turns true when distanceCount reaches LevelDataConstants.anim_distance. One turns true when coinsCount reaches anim_coins. The third starts true and turns false when any entry in otherAnim is not satisfied. A "use_" task with target 0 fails when it has no status entry or its count is above 0. Any other task fails when it has no entry or its count is below the target. The method returns true only when all three hold. These three flags are called d, m and o, so a reader has to map each letter back to its condition before the final check makes sense.

The same otherAnim loop appears in several places: the task counter that increments num, the method that builds the result list of booleans, the method that hands out one free item for each "use_" task with a positive target, and the method that takes those items back through ResduceUseItemCount. Each loop calls its key othermaniskey. The name hides the fact that it is a key into otherAnim and otherAnimStatus. That matters because the same key is read from both dictionaries and also switched on against literals such as "use_double_coins" and "use_rush".

I am only renaming. The flags become isDistanceMet, isCoinsMet and isOthersMet, and the loop key becomes otherAnimKey in every loop, so the pairing with otherAnim is obvious and consistent. I considered going further, for example folding the flags into one early-return expression or pulling the repeated "use_"-with-target-0 test into a helper, since the code repeats it several times. I am leaving both out. Folding the flags into one expression would change the order in which things are evaluated and make the change harder to review. A helper would add a new member. Keeping every condition, comparison and string literal exactly as it is means the change can be checked by eye.

For edge cases, the main concern is name collisions. These are locals in a static class, so I still need to check that no static field or other local is already called otherAnimKey or isDistanceMet, since a collision could shadow it or fail to compile. The GiveUseItems loop already declares a local count, and the result-list method also uses count, so those stay as they are. The switch statements keep their case strings, and the ObscuredPrefs keys and the "Item_Usage_*" prefixes passed to ResduceUseItemCount stay byte-for-byte the same, so stored values are read and written exactly as before.

Nothing outside these methods should need to change, because only local names move. The misspelled ResduceUseItemCount is a method name that other code may call, so I am not renaming it here; that needs a separate look across the project. The Chinese comments and the English explanatory comments stay in place next to the code they describe.

A test should show that behaviour is unchanged. For IsPassThisLevel, it should cover distance and coins each just below and exactly at their targets, and confirm that a target of 0 passes. It should cover a "use_" task with target 0 that has no status entry, a count of 0, and a count above 0. It should cover a counted task below, at, and above its target. It should also check the task count and the result list for the same setups, and confirm that giving and taking back items changes the same preference keys as before.